Converting Markdown to DOCX miscounts failed images. Data URI images are left as they are, yet they still count as failures. WebP images also get embedded as JPEG parts, which is wrong. The report should count only real image errors, and WebP images should be embedded under their correct type.

Right now the converter sets report.ImagesFailed to CountImages(md) minus images.Count. That assumes every image ExtractImagesAsync doesn't collect has failed. The new comment says data URI images are kept as they are, so they fall into that gap and inflate the failure count. The report already tracks real problems in report.ImageErrors, probably filled inside ExtractImagesAsync when a fetch or decode fails. Taking ImageErrors.Count gives the number directly and stops depending on how the two counters happen to line up. I still need to check that every failure path in ExtractImagesAsync adds an entry, or failures will be undercounted.

Separately, the mime switch falls through to ImagePartType.Jpeg for anything that isn't png or gif. WebP bytes end up labelled as JPEG. I'll add an "image/webp" case that builds a PartTypeInfo with the right content type and a ".webp" extension.

Tests should check that a document with a data URI image reports zero failures, that an unreachable image reports one, and that a WebP image gets a webp part.